The DC offset minimum-limit handling in the SA201B view model uses vague local names, `doubleValue` and `dbV`, that do not say what they hold. They should be renamed for readability and made consistent with the held-value naming used elsewhere in the view models. Behaviour must not change.

Right now the code reads the DC offset minimum limit from the device as a uint16 and scales it by `_dcOffsetScale` into `doubleValue`. If that differs from `_dcOffset_MinLimit`, it saves the field in `dbV`, sets the field to NaN and assigns `dbV` back through `DCOffset_MinLimit`. Per the comment, that makes the setter's equality guard see a change even for 0, so the value is written to the device again. The names tell a reader nothing. `doubleValue` is really the scaled device reading, and `dbV` is the value held across the NaN reset. The sibling code for the max and rise-time limits is moving to `heldValue`, and this spot should match.

I'll rename them to `scaledValue` and `heldValue` only. The order of operations stays the same: save the field, set it to NaN, then assign through the setter. That order is what makes the resend work. I'm not restructuring the resend itself, because that is outside a naming cleanup. No new test is needed. Existing behaviour should still show the setter resending the held value on any mismatch, including 0.